The output type for the administrative document template search query cannot be extended from a second source file. Any custom members have to go into this single class body. That is awkward next to generated code, and it is inconsistent with how other hand-written counterparts are probably meant to be extended.

Today AdministrativeDocumentTemplateSearchSearchQueryBusinessTransactionOuput is a plain class. It derives from AdministrativeDocumentTemplateSearchSearchQueryBusinessTransactionOuputGenerated and only declares a constructor. The summary comment says it sets nothing of its own. Because the class is not partial, adding members in another file fails to compile with a duplicate type definition. Marking it partial allows more declarations of the same class elsewhere in the same namespace and assembly.

The other option is to put extra members into the generated base. That would be lost on regeneration. Another subclass would change which type the query returns. The misspelled "Ouput" name stays as it is, because callers and the base reference it. Every other partial declaration must agree on accessibility and must not redeclare the base differently, and the companion files that change alongside should be checked for this. The test is simple: a second partial part compiles, and the type still constructs through its parameterless constructor.